The graph view crashes when it tries to render its line-graph visual into a bitmap while the control has zero actual width or height, for example before layout has run or while it is collapsed. Adding graph data at that point should work without an exception, and the graph should draw normally once the control has a real size.

Right now the code builds a RenderTargetBitmap sized from (int)ActualWidth and (int)ActualHeight, renders the signal visual v into it, and then draws that bitmap into a new DrawingVisual with a Rect of the same size. When either dimension casts to zero, the bitmap constructor throws, so adding data to a control that has not been laid out or is hidden fails. The comment says the pre-render exists because of memory use, so I keep the bitmap approach rather than adding the raw visual instead.

My plan is to create and render the bitmap only when both integer dimensions are greater than zero. Otherwise I leave it null and skip DrawImage, which still produces an empty DrawingVisual. That keeps the visual lists in the same order as the data lists, which the existing comment says RemoveLineGraphData relies on. The same construction appears in the V2 graph view, so it gets the identical guard. A test should add graph data to a control whose width or height is zero, whether unmeasured or fractional below 1. It should check that no exception is thrown and that the visual count still matches the data count.